When an owner forgets their password, the local favourites list is wiped along with the owner. If they then add their card again, the list saved at the backend should come back in full, in order, without a spurious "ya está en su lista" warning.

The existing test only checks that after a forgotten password the app starts without asking for the password and shows "No tiene favoritos". It says nothing about what happens when the same owner re-identifies with their card. The list lives at the backend too, so re-adding the card should restore it. Re-adding the owner's own card probably collides with whatever record the restore creates, which would make it look like a duplicate and trigger "ya está en su lista". That path needs a look.

I am extending the test rather than adding a new one, because the scenario follows directly from the reset. It is also renamed to say so. Before the password is set, I put Luis at the backend so the restored list holds more than the owner. After AddOwner, the test pins four things: both "Ana Ruiz Gil" and "Luis Martín Pérez" appear with their numbers, the duplicate warning is absent, and Favourites returns exactly 900001 then 900002. The production side must then merge the owner's card with the fetched backend list and avoid a duplicate entry.